After the game ends (once `score.exit` is set), the powerup star should stop. Today its routine keeps restarting itself, so the star can still be moved ahead of the player and `generTime` can still change. It should end cleanly and leave the star where it is.

`Power_up` enables the renderer and then works inside an outer block. When the player has flown past the star, it moves the star 1500 to 1599 units ahead at the player's x and sets `generTime` to 0.06. Otherwise it waits 5 s and sets `generTime` back to 0.3. The self-restart call sits after that outer block, so it runs on every pass whether or not the block's condition held. The outer block is probably the guard on `score.exit`. If so, after game over the coroutine keeps starting fresh copies of itself. If nothing yields in the skipped path, it may even recurse without pausing. That needs a look.

I'll move the restart inside the outer block, so the chain stops once the guard fails. I'll also note the end condition in the doc comment. I prefer this to adding a separate exit check. It keeps a single place that decides whether to continue.

A test should put the star behind the player and set `score.exit`. After waiting 6 s, the star must still be behind the player.